The SQL Lab hint dialogs should keep building and working now that the shared hint code has been reworked. Loading index hints should still fill the dialog, and the hint collection a tuning session holds should not be affected by loading.

Right now the init code assigns the result of GetHintsList(THintType.htIndex) straight into a List<Hints> and loops over it. While it loops, it calls FindHintsIndex on each hint value. That only compiles if GetHintsList returns a List<Hints>. Even then, the loop may be walking a live collection owned by the hint space. The reworked hint code probably returns a broader collection type, or one I shouldn't hold onto. Either way, copying it into a fresh List<Hints> is the least invasive fix. The loop body and the local's declared type stay exactly as they are. Changing the local to var or IEnumerable would also compile, but the copy keeps the loop independent of anything the callee later adds or removes. The sibling OptimizeFor dialog needs the same treatment in all three of its call sites, including the per-table loop and GetParameterStringValue.

The ZenmeMex.Common.Properties using looks unneeded here, so I'm dropping it. I still need to check that nothing in this file uses a resource from that namespace. An empty hint list gives an empty copy and the loop simply does nothing. A test should load a session with index hints, open the dialog, and check two things: every hint value appears, and the session's own hint collection is unchanged afterward.